The win screen shows stale numbers. Its XP and total points reflect what was stored before this win, not the score just earned, and the level-complete screen has the same problem. After a victory, players should see this level's score and their updated running total.

In Start, GameWinMe calls ShowScore before writing the prefs. ShowScore therefore displays the XPPOINTS and TOTALPOINTS from the previous run, and the comment in the current code says exactly that. The fix is to move ShowScore so it runs after XPPOINTS is set to GameManager.maxlevelScore and TOTALPOINTS is increased by it. I could instead have ShowScore compute the values from GameManager.maxlevelScore directly. I prefer the reorder because the stored prefs stay the single source of what is shown.

LevelCompleteme has the identical ordering, so it needs the same move. There, ShowScore should still come before the Level increment that UnlockLevel reads. Any other screens that call ShowScore before writing these prefs probably need a look too. A test should check that after a win the displayed XP equals maxlevelScore and the displayed total equals the prior total plus that score, for example 4000 + 1500 showing 5500.